When the server removes items from the inventory, the bag keeps stale models behind. A removed fragment stays in RawMaterials. A removed floor or character keeps its dictionary entry, so GetFloorEntity still returns a released model, and a re-added survivor does not get a fresh model. Removals should fully drop the item's model.

Today the fragment collection handler only reacts to additions, and there is no Remove branch at all, so a removed fragment's model lingers in fragmentItemModels and in RawMaterials. For floors and characters the Remove branches call model.Release(), but a comment openly says the entry is left in the dictionary. That means floorItemModels still maps the position to a released model, and characterItemModels still maps the key. When a survivor is removed and then re-added, the lookup probably finds the old entry and the new message never gets its own model. I will add a Remove branch for fragments that takes the model out of both the dictionary and RawMaterials. For floors and characters I will remove the dictionary entry after the release.

Once a gone floor really returns null, the survivor's UpgradeFloor path has to clear curAction. Otherwise it sits stuck with the action set, so that case and the other early-break cases also need to call ClearCurAction. A test should remove and re-add a character and check that its model holds the new message. It should remove a fragment and check that RawMaterials is empty. It should remove a floor and check that GetFloorEntity returns null. Finally, a survivor sent to that floor should end up with no current action and an empty queue.